When `Create(ref string n)` on the shape named poly selection clip proxy is called from a thread other than the owning one, any change the implementation makes to `n` is lost. The caller's variable should show the same result on both the marshalled path and the direct path.

Today `Create` uses a conditional expression. When `InvokeRequired` is true, it passes `n` to `Invoke` inside an inline `new object[] { n }` and never keeps a reference to that array. `Invoke` calls `Create_ImplShapeNamedPolySelClip` through `CreateHandler`, which takes `n` by ref. Any reassignment therefore lands only in the array slot, and the array is discarded. The direct path passes `ref n` through, so the two paths behave differently.

I will split the ternary into an if/else. On the marshalled branch I build the argument array as a local, pass it to `Invoke`, and then copy element 0 back into `n` as a string. The later null check and wrapping stay as they are. Other proxies with ref parameters (patch clip, `GetNumPts`, `OrderVerts`, `GetShape`, `Find`, the path helpers) are being fixed the same way. The remaining generated methods probably still need a look. A test should call `Create` from a non-owning thread with an implementation that rewrites `n`, and check that the caller sees the new value, just as on the direct path.